The topping spawning and transition code in `PizzaView` uses names that hide what the values are. There are terse locals like `cTc` and `tTc`, a rotation vector called `name_rotation` that is copied into about nine spawn loops, and `cheeseObject`, which actually holds a filtered sequence of toppings. Anyone changing how toppings are placed has to decode these names first, and a few other scripts have the same problem. I want these locals to say what they hold, so the code is easier to read and review. Nothing about how pizzas look or behave should change.

The spawn paths in `PizzaView` share one shape. Each takes the prefab's rotation as Euler angles, keeps x and z, and picks a random y between 0 and 360 degrees. It stores that vector in `name_rotation`, finds a position through `DistributionUtils.FindPosition`, and passes the vector to `Quaternion.Euler` in `GameObject.Instantiate`. The name says nothing about what the vector is for. It is the spawn rotation of one topping instance, so I'll call it `spawnRotation` everywhere it appears. That covers the incremental-update loops for fixed, physics and bucket toppings and the full-rebuild loops further down. Renaming every copy, and not only some, keeps the loops textually parallel, which matters because people compare them side by side.

Near the top, where a topping's count is reduced, the code builds two `ToppingComponent` values called `cTc` and `tTc`. One wraps `topping.current` and the other `topping.target`, and the number to remove is the difference of their `SpawnCount`. The spawn loops later in the file already call the same concept `currentToppingComponent` and `targetToppingComponent`, so I'll use those names here too. There is one thing to verify. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that the method containing this `if (component.SpawnType != ComponentType.ToppingSauce)` block declares no outer local with either name. The compiler will catch a clash, but I'd rather check it deliberately.

In the transition code, `cheeseObject` holds the result of `endState.toppings.Where(...)` filtered to component codes that lowercase to "cheese". It is a lazy sequence of toppings, not one object. `cheeseToppings` says that, and it reads correctly in `changeCheese = !cheeseToppings.Any()`. I'm keeping the predicate, the `ToLower` comparison and the comment about CHVEGAN exactly as they are. This work is about naming only, and changing how vegan cheese is detected would be a separate decision.

I'm not pulling the repeated rotation logic into a helper, even though eight identical lines invite it. A helper would touch every loop's structure and mix a refactor into what should be a pure rename, which is harder to review. That can come later as its own change. For the same reason I'm leaving `fixedIngedientHeight` alone. Its misspelling is suspicious, but it may be a field referenced elsewhere, so renaming it would reach beyond local scope.

The same cleanup applies to a few other scripts. In `IngredientSpawner`, `localPosition` holds the result of `TransformPoint`, which is a world position, so it becomes `worldPosition`. `PizzaModel.Log` takes `v`, which becomes `message`. In `StaticDecal`, `vert` is an averaged face normal, so it becomes `faceNormal`, and a stray double semicolon goes. In `ARPizzaDisplayController`, `position2` is an offset from the camera, so it becomes `offsetFromCamera`, and the explicit `(Vector3)` casts on `touch.position` in the `Raycast` calls can go. For that last one I should confirm the call still binds to the same `Raycast` overload once the cast is gone.

No behaviour should change, so the main check is that the project compiles cleanly. That catches any missed occurrence or scope clash. Beyond that, a play-mode pass should confirm three things. Toppings still spawn with the prefab's tilt and a random spin around y. Reducing a topping removes the same number of instances as before. And a target state without a "cheese" topping still triggers the cheese change. An automated test for the removal count, comparing current and target `SpawnCount` for a known topping, would pin down the one arithmetic expression whose operands are being renamed.